The print jobs client in HttpClientInject can only be built by passing an HttpClient to its constructor. That means it cannot be obtained through CallebexApiClient.Create the way the other generated clients are, where the HttpClient comes from the factory that Create supplies. Callers who want print jobs must set up and manage their own HttpClient. We want an IImpressaoClient that Create can build and wire to its factory. Code that already injects an HttpClient directly must keep working exactly as it does now.

Right now ImpressaoClient in Callebex.Equipamento.Client.HttpClientInject stores the HttpClient it receives in its constructor in _httpClient. Each of its five operations starts by copying that field into client_: ImpressaoPostAsync, PendentesAsync, ResumoPendentesAsync, ImpressaoGetAsync and ImpressaoDeleteAsync. They set disposeClient_ to false, so none of them disposes the client. There is no way to create the class without an HttpClient, and nothing fetches one on demand.

That is the gap. CallebexApiClient.Create builds clients without a constructor argument and hands them a factory to pull HttpClients from. This client has no parameterless constructor and no fallback to such a factory. I think the hook for getting a client from the factory is CreateHttpClientAsync on the CallebexApiClient base, which the generated code refers to through Callebex.Shared.Client.CallebexApiClient. I still need to confirm that the generated class really derives from it and that the method takes a cancellation token.

I will keep one class and not write a second copy of these operations. I also will not add a constructor that takes the factory, because Create already supplies the factory in its own way. The class gets a protected parameterless constructor, and each operation uses _httpClient when it is set and otherwise awaits CreateHttpClientAsync(cancellationToken) with ConfigureAwait(false). The existing HttpClient constructor and the path that uses it do not change, so current users see no difference. The new constructor is protected so that only a derived type uses it: a thin public ImpressaoClient in Callebex.Equipamento.Client that derives from the HttpClientInject class, implements IImpressaoClient and has a public parameterless constructor for Create to call. I also need the Callebex.Shared.Client.CallebexApiClient alias deriving from Callebex.Base.Client.CallebexApiClient, so the name the generated code uses resolves.

Some edge cases. disposeClient_ stays false on both paths, so an HttpClient taken from the factory is never disposed by the operation. That is correct only if the factory owns the clients' lifetime, and I should check how it hands them out. The cancellation token now also reaches the client fetch, so a call cancelled early may stop before any request is built. If the parameterless constructor is used and no factory has been attached, CreateHttpClientAsync probably throws or returns null, and I need to look at what it does so the failure is clear rather than a later null reference. The wrapper and Create's registration of IImpressaoClient also need a look, so that Create actually produces this type.

A test should check that a client built with an injected HttpClient sends its requests through that instance and never calls the factory. It should also check that a client built through Create takes its HttpClient from the supplied factory for each of the five operations and does not dispose it. A stub HttpMessageHandler can record which client served each call. A further case should pass an already cancelled token and confirm that it is honoured on the factory path.